The endless-dungeon ready screen does not work with the current ranking scroll manager. The calls it makes to set up, empty and fill the ranking list do not match what the scroll manager offers. When the player scrolls to the bottom of the list, the screen has no way to learn of it, so the next page of the selected tab never loads. The screen should page through rankings the same way the arena ready screen does. While the popup slides out, its text fields should stop taking input, and they should take it again once the popup is shown.

The ready screen calls the scroll manager's Init with itself when it starts. It calls Clear when the tab is reset or when a reply arrives with startIndex 0, and AddItem for each ranking entry. The scroll manager now works with SetReady, ResetRankingList and AddRankingList, so I rename these calls. The arena ready screen is being moved to the same kind of names (AddRankingList, ReqRankingListDataInit), so both screens end up treating the list the same way. The order does not change: reset first, then add each ranking, then attach the list.

The paging gap is the real bug. Once the scroll manager has its owner through SetReady, it can probably tell the owner when the list has been scrolled to the end. The screen has nothing for it to call. I add a public SetEndOfList(bool isEnd) that calls SelectTabType() only when isEnd is true. SelectTabType already sends the ranking request for the active tab, so I reuse it and do not build a second request path. A false value does nothing. The bookkeeping I can see is that startIndex 0 empties the list and every other value adds to it. I still need to check how SelectTabType decides the next page, so that this call asks for the next page and not for page 0 again.

For the slide tween, the screen calls PartnerUIControl.SetAllActiveInScene with the popup's game object. I change that to a new static helper on PartnerUIControl. The helper goes through every UIInput under the given layer, inactive ones included, and sets enabled to match the show flag. The arena screen will call the same helper, so both screens turn input off on hide the same way. I still need to check that SetAllActiveInScene was not also doing something else here that this screen depends on, and whether it has other callers.

A test should check that reaching the end of the list sends one request for the tab that is shown. A false end flag must send nothing. A reply with startIndex 0 must empty the list before adding, while a later page must add to it. After hiding the popup, its text fields must be disabled, and they must be enabled again after showing it.